In the dialog's start-address box, typing an unparsable value shows an "Invalid address!" warning but leaves the bad text sitting in the box. The stored values do not change, so the box no longer matches them. After the warning, the box should go back to the stored values. The dialog's custom drawing also leaks the brushes and pens it creates.

Right now OnValidateStart parses the text as hex inside a try block. On success it sets m_end to m_start plus m_size and then calls UpdateValues. A bad value throws before that call, so the catch only shows the MessageBox. The stored values stay as they were, but the textboxes keep whatever the user typed. Because e.Cancel is never set, focus leaves anyway, and the displayed start address quietly disagrees with m_start. I will move UpdateValues after the try/catch so it runs on both paths. On success it refreshes the boxes as before. On failure it rewrites them from the unchanged m_start, m_size and m_end. I will fix the doc comment to match. A test should enter garbage, accept the warning, and check that the box shows the previous start address again.

In the paint helper, a LinearGradientBrush and two Pens are created on every paint and never disposed. I will dispose each one once it has been used. This matches the similar cleanup going into the other dialogs and controls.